The scan-code payment providers do not agree on which types describe a transaction. This provider names its pay-type enum and parameter class through the Vallanor.Common library. At least one other provider takes the pay type from Vallanor.Entity instead. The payment base class is being reworked to own these definitions, and the providers need to compile against it and behave the same everywhere.

Pending and exception paths must still mark a sale as Pay and a refund as Return, so that follow-up queries and manual confirmation treat them correctly. Behaviour must not change.

Right now this provider qualifies every use of the transaction types by hand. The four overrides, Pay_Detail, Pay_Search, Return_Detail and Return_Search, take a Vallanor.Common.PayParameter. Each place that records the kind of transaction assigns Vallanor.Common.NumPayType.Pay or .Return to payparm.PayType. That happens in the branches where the reply code is 30010, 10002, 9999, 10001, 2001 or 2002, which return 0 so querying continues. It also happens in the catch blocks that build a manual-confirmation message and hand off to CheckOrderOverTime. Another provider does the same job through Vallanor.Entity.NumPayType, so the codebase has two sources for what should be one enum.

The new base class, Km_UnionPayClass, declares its own nested NumPayType with Pay and Return. Its header comment sets the meaning of the return codes: 1 success, 0 in progress, -1 failure, 2 query exception. Once that enum exists, a value from an outside library's enum either fails to convert or, worse, compiles against a different type than the one the base class checks. CheckOrderOverTime probably branches on PayType to decide whether it is confirming a sale or a refund. The comments in the catch blocks say as much, so the provider must hand it the base class's values.

I will drop the qualifiers and write NumPayType and PayParameter unqualified. The alternatives are spelling out talmenex.Km_UnionPayClass.NumPayType or adding a using alias. Both are noisy, and both repeat the mistake of pinning the name to one location. C# looks up types nested in base classes by simple name, and it does so before it consults using directives. So even if a using for Vallanor.Common stays in the file and that namespace also has a NumPayType, the nested enum wins and there is no ambiguity.

PayParameter is the part I still need to check. The override signatures must match the base virtuals exactly. I have to confirm that the unqualified name resolves to the same type the base methods declare, and not to some other PayParameter that happens to be in scope.

Nothing else in this file should move. I am keeping the pending-code checks, the order numbers assigned on pending (mchOrderNo for a sale, refundOrderNo for a refund), ext1 set to wayCode on a pending sale, and the failure messages written to UnionPayParm.msg.

Beyond this file, every provider that reaches into Vallanor.Entity or Vallanor.Common for these types needs the same treatment, with any usings that become unused removed. One provider already sets PayType to NumPayType.Pay and NumPayType.Return with the Vallanor.Entity and Vallanor.UnionPay usings gone. A project-wide search for the qualified names is how I will find the rest.

The tests should pin the observable flow rather than the type names. A sale that first comes back pending must end as 1 after querying, with the order number and pay memo filled in. A refund of a paid sale must reach 1 with a refund order number. A query that throws must go to manual confirmation instead of reporting a plain failure. That last case is where a wrong PayType would most likely surface, because CheckOrderOverTime would be asked to confirm the wrong kind of transaction.